When a connected session gets an OTP remedy whose seed is a FIDO2 challenge, the user cannot answer it with their security key. Today a PIN entered for such a remedy goes to the controller as a plain OTP code, with no FIDO2 signature. Users who signed in with a security key should be able to answer later remedies the same way, by giving their PIN, so the remedy completes and the claim is granted.

The OTP remedy path in UserActionLifeCycleLogic sends the raw answer value as Otp to ValidateOtpAsync. It marks Push from the answer kind and takes State and Timeout from the seed. A Fido2 answer therefore carries the PIN itself, and the controller gets nothing telling it this is a FIDO2 response. The signing logic already exists, but only as a private SignWithSecurityKeyAsync in OnBoardingOtpLoginHandler. That method fetches or creates the key under "fido2-authenticator" in the secure storage and signs the challenge. I could copy it, but then two copies of the key handling and the storage name could drift apart. I would rather move it into a small Fido2Authenticator class that wraps the secure storage. The onboarding handler can use it, and so can this logic, which gets it through its constructor.

When the answer is Fido2 and the seed is a FIDO2Otp, I sign with the PIN and send the signature. If the kind is Fido2 but the seed is some other type, the raw value still goes through as before. I also set a FIDO2 flag next to Push. That means ConnectedLogicFactory has to take the authenticator, and LogicFactory builds it from the app's SecureStorage. Since both use the same key name, the key made at sign-in is reused here. The test should sign in bob with Fido2 and then push an otp-authentication method. It should check that the seed is not a registration flow, answer with the PIN, and expect the gateway claim.